The streaming protocol enum uses several names for the same protocol, and these reflect transport or session details: RTSP_PUSH, RTSPSessionManaged, RTPNonSessionManaged, MPEG_TS_PLAY_ONLY, MPEG2TS_UDP, MPEG2TSWithUDP, HTTPLiveStreaming. Consumers comparing or reporting protocols get different values depending on which code path built the stream description. We want a single, plain name per protocol (RTSP, RTP, RTMP, MPEG2TS, HLS) used consistently everywhere.

In this file the stream-info builder defaults `protocol` to `StreamingProtocol.RTSP_PUSH`. It then inspects the module type and picks one of RTSP_PUSH, RTP_PUSH, RTMP_PUSH or MPEG_TS_PLAY_ONLY. Other builders label the same streamers differently. One uses RTSPSessionManaged, RTPNonSessionManaged and MPEG2TS_UDP. Another uses MPEG2TSWithUDP and HTTPLiveStreaming. So a `Streamer<MPEG2TSSettings>` can be reported under three different enum members depending on the caller. I'm collapsing these into one member per protocol: RTSP, RTP, RTMP, MPEG2TS, HLS. Each builder then maps the module type to that one value. The alternative is to keep the variants and add equivalence helpers, but that keeps the ambiguity and pushes the mapping onto every consumer. Renaming at the enum is simpler.

Besides the RTSP, RTP, RTMP and MPEG-TS branches, the default value in this file has to change too. Otherwise an unmatched module would still carry an old name. The SRT branch probably already uses a single name, but I'll check. The enum itself has to lose the old members so that stray references fail to compile. Any serialization, switch statements or client-facing string mapping that relies on the old member names or numeric values still needs a look. A test should confirm that each streamer settings type maps to the same protocol value in every builder, and that the default stays RTSP.